Several event handlers and helpers in ReportWindow have names that say the wrong thing. A selection-changed handler is named like a commit. A mouse-up handler is named like mouse-down. The creator box's text handler sounds like the editor's. This misleads readers and risks mis-wiring, so each name should state what the method actually does.

In this file the rich text boxes subscribe OnEditorCommit to SelectionChanged and OnEditorMouseDown to PreviewMouseLeftButtonUp. The text handler for ReportCreatorBox is called OnEditorTextChanged, although it serves the footer's creator TextBox and not the editor. OnEditorCommit only refreshes the caret brush, and OnEditorMouseDown runs on button-up. Other helpers have the same problem. ApplyDefaultTemplate actually clears the stored default, ValidateSelection returns true when an edit must be blocked, ApplySelection opens the formula menu at a bare caret, and OnSaveClicked exports plain text.

The fix is a pure rename, with no behaviour change. Here I rename the subscriptions and the OnReportCreatorTextChanged declaration. The matching declarations, the ReportCreatorBox subscription and the other call sites are in the sibling partial files, and all of them must change together or the build breaks. No logic moves, so a compile plus the existing behaviour tests should be enough. It is worth checking that the caret brush still updates on selection change and the formula menu still opens on a click inside a calc cell.